The player object's per-character logic doesn't build. Every check on the selected character compares ShootingInfo.playerType against a casted PlayerType enum (TANK, WIZARD, BRAWLER), and that enum is not the set of player-type names ShootingInfo offers. Movement speed, shot patterns, the brawler's punches, the magic-stop trigger and the magic gauge recharge all depend on these checks. The code should compile against ShootingInfo's existing player-type identifiers, and each character should keep the behaviour it has today. The neighbouring canvas and manager code is being aligned the same way.

The player update branches on ShootingInfo.playerType in many places, always as `== (int)ShootingInfo.PlayerType.X`. Movement speed depends on it: with b2Press held, TANK moves at 2, WIZARD at 1.5 and BRAWLER at 2.5. Without it they move at 6.5, 5 and 8. The tap shot, the held-fire bullet patterns at each level, the brawler's alternating punch timer in iVal[8], and the b3Type magic handling also branch on it. TANK and BRAWLER share the magic-stop path and a 0.05 per-frame recharge. WIZARD has its own path and recharges at 0.01.

The problem is the identifier, not the logic. ShootingInfo probably does not declare a nested PlayerType enum. It exposes the player types as plain integer members, which I read as TYPE_A, TYPE_B and TYPE_C. The related code shows the same pattern. Mode checks move from MainGameCanvas.REPLAY_MODE and ShootingInfo.PRACTICE_MODE to ShootingInfo.MODE_REPLAY, MODE_PRACTICE and MODE_NORMAL. Text alignment moves to GameManager.CENTER, and bounding checks move to Bounding.NONE. So this is one consistent pass: each reference is pointed at the name the owning class actually declares.

I could add a PlayerType enum to ShootingInfo so the casts resolve. I'd rather not. playerType is stored and passed around as an int. Replay data carries it, and initStageData takes it alongside the mode constants, which are plain ShootingInfo members too. A second vocabulary for the same values would give two names for one concept. The casts also become unnecessary once I compare against int constants directly.

The mapping is the main risk. I map TANK to TYPE_A, WIZARD to TYPE_B and BRAWLER to TYPE_C, following the order the enum was written in. I still need to confirm the values of TYPE_A through TYPE_C in ShootingInfo and check that the character-select screen assigns playerType in that same order. If the order is off, the code compiles but gives the wrong character the wrong speed, bullets and magic rate. Saved replays would be affected too, since they store playerType as a number. The brawler-specific blocks are worth checking closely. The punch timer starts at 9999 and counts away from zero in either sign, and it only runs under the third type. If the wrong type gets it, another character's fire pattern would break.

The shared branches need care as well. The conditions pairing TANK with BRAWLER for the magic stop and the 0.05 recharge must still pair TYPE_A with TYPE_C, leaving TYPE_B on the 100-gauge path with the 0.01 rate. If playerType ever holds a value outside the three types, no speed assignment runs and info.s keeps its previous value. That is unchanged behaviour, and I'm not touching it. Beyond this file, any other code that still refers to PlayerType, the old mode names, the old alignment name or BoundingDiv needs the same treatment, probably in files I haven't opened yet.

A test should set each player type and check the focused and unfocused speeds against the six values above. It should check that a frame of recharge adds 0.05 for the first and third types and 0.01 for the second, capped at 100. It should also confirm that the punch timer only advances for the third type, so any mismatch in the mapping fails loudly.